The built scene's pools are missing several prefabs that gameplay code spawns by name. A crop field cannot lay its tiles or its ghost's tiles. The mountains' mines get no icon over them. The minimap has no bandit camp marker. Today the crop tile exists only because the farm test helper builds one on the side. Its crop map count is fixed by hand, and every test that needs a field has to set it up.

The scene should hold these prefabs in its Objects and Gui pools, as the real scene does. Crop fields, mountain mines and the minimap should then work in any game without per-test scaffolding.

Today the scene builder fills the Gui pool with the screens' prefabs and a few other entries: the pin tooltip, the two minimap wagon markers, the trade, contract and order slots, the warnings, the circles and the key bind row. The Objects pool gets the world objects plus the river ambience, the border line, the destroy smoke, the three blood prefabs and the undertaker's cart. Nothing in either pool covers a crop field's tile, the ghost's tile, an icon for a mine or a bandit camp on the minimap. Code that asks the pool for those names probably gets nothing. The crop tile works in tests only because FarmScene.CropField builds one itself with a hard-coded array of three crop maps.

The need is simply that the scene is incomplete, so I want these prefabs built once, next to the other pooled objects. I will move the crop tile into the builder as its own helper, mirroring Cart and HumanTree. It needs nine border children wired to the tileTop…tileMiddle fields. It also needs one CropTileMap per crop, each with five growth-level transforms. Instead of a literal count I size cropLevels from the CropType enum minus one, which skips None, and name each level child after the crop and its level, e.g. the crop's name followed by 1 to 5. The level models start inactive, as a field shows them only once it grows. The index mapping casts c + 1 to CropType, so it assumes None is the first value and the rest are contiguous. I should check the enum before relying on that, since a gap would misname children or skip a crop.

For the mines I build one icon per MineType except None. Each carries a MineIconTooltip and is named the type plus "Spawn", so CoalSpawn, GoldSpawn and so on. Deriving the list from the enum keeps it in step if a mine type is added. A hand-written list would drift. The ghost crop tile and the minimap's bandit camp marker are only blank children for now; the art is not needed for the code paths. The bandit camp marker goes into the Gui pool beside the wagon markers, and the crop tiles and mine icons go into the Objects pool. I will update the comments above both pool calls so they keep listing what each pool holds.

Around this, the FarmScene helper has to lose its own crop tile. Its CropField signature drops the width and height parameters and the field relies on the scene's CropTile, so every caller needs updating. The helper no longer needs the PathologicalGames import. FarmScene also gains a Mountains helper that places desert mountains with two mine slots and a coal/gold chance table, so the mines have something to stand on. The screens' side adds the overview map and its city and bandit camp markers, which is related but separate.

A test should pin down the mine icons end to end. It should start a farm scene with mountains and collect the mountain cell objects, checking that they sit in desert cells and that each carries one coal and one gold mine in its fill amounts. Then it should check that the MineIconTooltips found in the scene match the placed mines one for one. Each icon's name must start with its mine's type plus "Spawn"; I use a prefix check because pooled instances probably get a suffix. Each icon should stand at the mine's x and z at the mine's iconHeight.

The existing crop field tests should keep passing on the scene's tile instead of their own. That shows the enum-sized crop maps and the child names match what CropFieldTile expects.